Several local variables in the dungeon controller have names that say nothing about what they hold. There is an index called `a` in two unrelated places, one for the enemy slot and one for the current floor. A variable called `RoomSize` actually holds a random parent room index. A parameter called `boolean` controls whether the minimap is shown. These names make the code harder to read and review, and `RoomSize` points the reader toward the wrong meaning. The names should describe what each value is, and the game's behaviour must not change.

The dungeon controller works but uses misleading names. When it fills `_EnemiesF[i].Enemies`, it walks `floor_list[i].enemies` and uses a counter `a` that only advances for entries where `is_boss` is false. That counter is the next free slot in the regular-enemy array. In the method that copies the current floor's enemies, a different `a` holds `AppController.instance._DInf._Floor`. In `CreateRoomsRandomsAdjecentsPosition`, `RoomSize` is drawn from Random.Range between currentRoomSize minus half of it and currentRoomSize. It is then used only to index `roomList` and pick `_Fathers`, so it is a parent index, not a size. The name clashes with the real `currentRoomSize` next to it. `ShowMiniMap(bool boolean)` names its parameter after its type.

I will rename them to `enemyIndex`, `floor`, `parentIndex` and `show`. I am keeping the change to renames only. The loops, the Random.Range bounds, the Mathf.Floor on integer division and the animator flag setting all stay exactly as they are. I could also clean up `_Fathers` or the Spanish comments, but mixing those in would blur the review. I am leaving them alone for now.

There are a few edge cases. The new `floor` local must not shadow anything the method already uses. That method reads `_EnemiesF`, `Enemies` and `AppController`, none of which is named `floor`. The `.floor` field that is assigned in the other loop is a member access, so it does not collide. `show` is a parameter name, and C# callers that pass it positionally are unaffected. A caller that uses the named argument `boolean:` would break, so I need to search the project for that before renaming. The same kind of cleanup is happening in the enemy classes, for example `num` becoming `roll` and `result` becoming `levelGap`. I should keep the vocabulary consistent across files.

No test should see a behaviour change. A useful test would check that the regular enemies for a floor still land in consecutive slots starting at 0, with bosses skipped. It would also check that the copied `Enemies` array matches the current floor, and that `ShowMiniMap(true)` and `ShowMiniMap(false)` set Activate and Desactivate to opposite values.